When sending an order fails in the view model's send-order command, whether from a bad argument, a missing dictionary key that breaks number parsing, or an error from the data store, the page never hears about it. No SENDORDER_SUCCESS message is posted, so the UI can sit waiting with no feedback. Every failed attempt should post SENDORDER_SUCCESS with false, so the page can tell the user the order did not go through.

Right now ExecuteSendOrderCommand casts its argument to Dictionary<string,string>, reads values with TryGetValue, int.Parses several of them and awaits DataStore.SendOrderAsync. The SENDORDER_SUCCESS message is sent only after that call completes. Any exception falls into a bare catch that just returns. A wrong argument type, a missing Hbid, Sex or range key (TryGetValue nulls the variable, so int.Parse throws), or a failing store call all end the same way: nothing is posted. A subscriber on the page gets neither true nor false. A second handler further down in the same class has the same silent catch, so it behaves the same way.

The fix is to post SENDORDER_SUCCESS with false from both catch blocks. I could instead check each key and parse with TryParse, but that covers only some of the failures, and the store call can still throw. The catch is the one place every failure passes through. The message name and payload type stay the same as on success, so existing subscribers need no change. I also have to update the doc comments that say nothing is posted on failure. A test should call the command with a non-dictionary argument and with a dictionary missing Hbid, and check that exactly one SENDORDER_SUCCESS with false arrives. A good call should still deliver the store's result.